When an inventory count is added, a barcode sent in the request with leading or trailing spaces fails to match the registered barcode. Likewise, an item already counted in memory is missed when the product code or colour has padding. Both should match regardless of surrounding whitespace, so counts land on the right product instead of failing or duplicating.

Right now the handler looks up the barcode in produtosBarra by trimming x.CodigoBarra (and treating null as an empty string) and then comparing it with item.CodigoBarras as it came in. Any leading or trailing space in the request breaks the match, produtoBarra comes back null, and the handler takes the not-found branch. The in-memory lookup in contagemItemQuery compares Produto and CorProduto with plain Equals. Those values probably come from fixed-width database columns, so padding on either side makes the lookup miss an existing count even when the product is the same. That would likely start a new entry instead of adding to the existing one.

I'll give the request barcode the same treatment as the stored one, trimmed with a null fallback to "". I'll trim both sides of the Produto and CorProduto comparisons. NomeContagem stays compared as it is. The trims on Produto and CorProduto assume those fields are non-null; I still need to confirm that, or a null would now throw where Equals on the right side tolerated it. Tests should cover a padded request barcode, a null request barcode, and a padded product code or colour that reuses the existing count.